The conversion and signal helpers are full of casts that do nothing: floats cast to float, the result of Math.Abs on a float cast back to float, a uint cast to uint, integers cast to float just before being mixed into double arithmetic. They make the formulas hard to read and hide which conversions actually matter. The same clutter runs through other source files in the project. I want these no-op casts gone across the codebase so the arithmetic reads plainly and the casts that remain are the meaningful ones. Every function must return the same values it does today.

Today the helpers compute the right values, but many expressions are wrapped in casts that cannot change anything. MelToHertz casts its float argument to float before dividing by the double 1125.0. BarkToHertz, ERBToHertz and the cents-to-ratio function do the same with their float arguments. HertzToBark casts a float to float before dividing by 650.0f. In the normalisation loop, max is assigned a float-cast Math.Abs of a float sample, and Math.Abs on a float already returns float. The channel-splitting code casts numChannels to uint, and it is probably a uint already. The remaining cases are the same kind of no-op cast, not design choices.

I am going to drop only the casts whose removal cannot change the result. For each one I check the operand types. float divided by double is promoted to double either way. Math.Abs(float) selects the float overload. A loop index multiplied by a double expression is promoted to double without help. For MidiToHertz, Math.Pow takes doubles, so casting note to float first adds nothing. If note is an integer, converting it straight to double is exact, and so is going through float for any realistic note number. The cast in the ERB frequency loop is the same kind: (float)i becomes i inside an Exp argument that is already double. Float holds integers exactly up to 2^24, far beyond any band count, so the value does not move.

Two cases need more care. In HertzToMidi, base_freq changes from a double literal cast to float into an f-suffixed float literal. Both round the same decimal to a float. With this many digits the two roundings agree in practice, but a test should still pin the MIDI result. In the channel split, the division stays unsigned once the redundant cast is gone. I would not go the other way and move the math to double or change parameter types. That would be a behaviour change hiding inside a cleanup, and the point here is zero numerical drift. Silencing the analyzer instead would leave the clutter in place.

The casts that carry meaning stay: the (float) around Math.Exp, Math.Sinh, Math.Pow and Math.Log results, the (uint) on data.Length, and the (int) index conversion. Removing those would either fail to compile or change the type of a result.

The same sweep applies to the rest of the project. Other classes have the same float-of-float Math.Abs assignments, redundant uint and Int32 casts on lengths, and int-to-float casts inside double arithmetic in the DSP, windowing and probability code. I do those with the same rule: a cast goes only when the operand already has the target type, or when the surrounding arithmetic forces the same promotion anyway. The window functions need a look at each index expression, because i - half with a uint i and a float half must still end up in float arithmetic.

Tests should lock in the worked examples already written in the comments. 1125·ln 2 mel gives about 625 Hz. 7 bark gives about 764 Hz, and 650 Hz gives about 6.17 bark. 6.44 ERB gives about 229 Hz. 1200 cents gives a ratio near 2. Note 69 maps to about 440 Hz, and 440 Hz maps back to 69. Beyond those, the tests should check that normalisation scales the largest absolute sample to 1 and leaves an all-zero input untouched. They should also check that splitting interleaved data whose length is not a multiple of the channel count still throws. Comparing outputs bit for bit before and after the change would be the strongest check.